The folder page lists folders but gives no good way to act on one. I want to open a folder as an ordinary track list, titled the same way folder rows are named. I also want to add a whole folder to the play queue in one step, with a short message saying how many songs went in, or that the folder has nothing playable. Long pages (plain lists, artists, folders) should fill in batch by batch as the user scrolls instead of building everything up front. Anything that waits on artist photos must not freeze the window while it waits.

The artist page already has a pattern I can copy. It collects tracks, then calls ShowListPage with ListMode.Fixed, a title, the count and a context tag. For a folder I add ShowFolder. It selects the "all" page, asks Library.TracksOfFolder for the source and relative path, and shows the result with the "folder" tag. The title comes from FolderTitle(root, rel), so the heading matches the row that was clicked. EnqueueFolder uses the same lookup, adds every track to _queue, and shows a toast in either case. When nothing is found it says 「…」里没有能放的歌, so the user does not take a silent no-op as a broken click. An empty folder is the main edge case. FolderRow and its menu still need wiring to call these two methods.

For the scrolling I keep per-page state on the window. For plain pages, _plainPager says who loads the next batch and _plainMore says whether more remain. For the artist page I keep the shown count, the WrapPanel and the running photo task. For the folder page I keep the panel, the root and shown counts, and the last source, so a different source resets the page. A _searching flag lets paging know a query is active. The scroll handlers that read all of this still need writing, and I should check they reset the state on every page switch.

LoadArtistPhotosAsync puts each photo in place through Dispatcher.InvokeAsync. If a caller on the UI thread blocks on _artistPhotos.Wait, it deadlocks. So WaitArtistPhotos loops with a stopwatch until the task completes or the time limit passes. Each pass runs an empty Background-priority Dispatcher.Invoke and sleeps 20 ms, so queued photo work keeps running. Tests should check that TracksOfFolder returns the right tracks for a nested path. They should also check that enqueueing a folder adds exactly that many tracks.